When the app runs on a Windows machine set to a locale that uses a comma as the decimal separator (German or French, for example), the numeric value sent with the M09 channel-setting command is written with a comma. The comma-separated command string then has an extra field, so the device gets a wrong or unparseable setting. The value should always go out with a period as the decimal separator, whatever the OS locale.

Three places in this view model build the M09 parameter string for ComRACentral.SendCmdRet with C# string interpolation. They pass SlotNoForView, ChNoForView, the input range cast to int, the sensor or ChargeConverterGain cast to int in the first two, and a numeric `val`. The enum casts and slot/channel numbers are integers, so they format fine in any culture. `val` is interpolated with the current culture, though, and it is probably a double or decimal. Under a culture like de-DE, 1.5 becomes "1,5". Because the fields are comma-delimited, that one value splits into two fields. Every following position shifts, and the device probably rejects it (NAK) or applies the wrong value.

The narrowest fix is to format `val` with CultureInfo.InvariantCulture at each of the three call sites. I prefer that to setting CurrentCulture for the whole thread, which would also change how the UI shows numbers to the user. A FormattableString/FormattableString.Invariant wrapper around each whole string would also work, but an explicit ToString on the one culture-sensitive piece is just as clear. Other places that build command strings in this class or elsewhere probably have the same issue and still need a look, since only these three are in scope here. A test should run these commands under a comma-decimal culture such as de-DE and check that the sent string has the expected field count with a period in the value.